The product component materials data class currently loads rows from the price groups table (GrupyCenowe) instead of its own table. Its inserts, updates and deletes, however, go to ProduktySkladoweMaterialy. It should read from ProduktySkladoweMaterialy so that users see and edit the correct records.

In the CBDProduktySkladoweMaterialy constructor, tableName is set to "GrupyCenowe", which looks like a leftover from a price-group class. The adapter's InsertCommand is hardcoded to ProduktySkladoweMaterialy, and the comment says insert, update and delete hit that table "whatever tableName is set to". So the read side probably fills the data set with price-group rows, and writes land in a different table. The fix is to set tableName to "ProduktySkladoweMaterialy" so reads and writes agree. The alternative is to build the write commands from tableName, but that is a bigger refactor and not needed here.

I will also update the comment so it no longer suggests the mismatch is expected. Whatever code reads tableName in this class or its base still needs a look, to confirm the select is built from it. A test should load this class and check that the returned columns include IDProduktu, IDMaterialu and IloscNaProdukt, and that a row inserted through the adapter can be read back.